Errors from the native sort in the RSA-generation sort routines go unnoticed. When the sort fails, the return code is thrown away and processing carries on as if the sort had worked. The only thing checked is the duplicate counter. When writing a sort script fails, the user sees a warning box, and then the sort starts anyway on whatever script is on disk. Both cases can quietly produce wrong sorted files further down the chain. Each of these failures should stop the step and be reported, the same way the Preface sort paths are being fixed.

Right now every sort method in this class calls LanceTri and ignores the integer it returns. Only the out counters are used. In most places the duplicate count is tested against zero, and the anonymisation-hosp method ignores both counters and simply returns true. The script-writing methods wrap their file creation in try/catch/finally. When an exception occurs they show "Erreur dans la création d'un fichier temporaire" and swallow it, so the caller goes on to launch the sort. The anonymisation-hosp method also ignores the boolean from Utilitaires.CreaSsp before sorting.

That leaves two holes. The first is that a sort which fails outright is not detected. The duplicate counter may stay at zero, or hold whatever value the native call left in it, so the existing "Controle d'erreur lors du tri" test can pass on a failed run. The second is that a half-written or missing script still gets handed to the sort. In the two-pass routines this gets worse: the second pass of the anonymisation sort reads AnoPmsiSrt1, the output of the first pass, so a silent first failure feeds garbage straight into the second.

For the return code, I treat values from 2 to 29 inclusive as errors and throw an exception with "Erreur du tri, code de retour {0}". The Preface sorts and the RsfaPrefaceTools check are getting exactly this range and message at the same time, so keeping it identical means one convention across the sort wrappers. Codes 0 and 1, and anything above 29, pass through, and the existing duplicate-count checks still decide after that. I throw instead of returning false because the first routine already has a catch further down that reports errors. An exception reaches it without my having to restructure each method's return path. The one place where I do return false is the anonymisation-hosp method when CreaSsp fails, because that result is already a boolean and the method itself returns a boolean.

In the script-writing methods I keep the message box, so the user still sees the familiar warning, and add a bare `throw;` after it. A bare rethrow keeps the original exception and its stack rather than wrapping it. The finally blocks still run, so the StreamWriter and FileStream are closed before the exception leaves. I need to apply this consistently to every script builder in the class. If one is missed, the sort can still run on a bad script. I also update the comments that currently describe the old behaviour, for example the one saying a failure "is not rethrown", so they don't contradict the code.

On edge cases: with two-pass routines, a failing first pass now throws before the second LanceTri is reached, which is what I want. A user may now see the temporary-file warning followed by whatever the upper catch reports, so two messages for one failure. That is acceptable, but it is worth a look at the callers. Callers of these methods that did not expect exceptions from the script builders probably need checking to make sure something above them catches.

A test should pin the boundaries. LanceTri returning 2 and 29 must throw with the code in the message. Returns of 0, 1 and 30 must not throw and must fall through to the duplicate-count logic. A script builder whose file write fails must propagate the exception so that no sort is launched. In the anonymisation-hosp method, a false from CreaSsp must return false without calling LanceTri.